In an online match, the countdown to the match start stays on screen after the server sends the current game time, and the match clock should replace it. Once the match clock starts, the countdown should close so players see only the running clock.

When the server's CurrentGameTime event arrives, CurrentGameTimeCommand applies the time through GameTimerController and marks the game started in CoreRegistry. It never touches LobbyStartTimer, so the countdown stays up. I could make the countdown close itself when it reaches zero, or have GameTimerController close it. But the server's current time is the real signal that the match is running. A client that joins late gets that time without ever seeing the countdown run out. So I inject LobbyStartTimer into the command, the same way Timer is injected, and call Hide before applying the time. The old test suggests Hide also brings up the game timer, but that needs a check. I also need to check that Hide copes when no countdown view was ever bound.

For this to work in a real scene, the views have to reach their controllers. LobbyGameStartView binds itself to LobbyStartTimer on Start. GameTimer hands itself to GameTimerController and starts hidden. The multiplayer host scene and the battle service test scene need both objects as children. The old unit test that wired the clock by hand and called Hide directly no longer fits and goes. A new test should send TimeToGameStart with 30 and run frames. It then checks that the countdown label reads "29" and the clock is not found. Next it sends CurrentGameTime with 125 and checks that the countdown is gone and the clock reads "2:05".